Typing a word, or a number above 255, at a menu choice or a die-roll prompt crashes the program. Instead, an unrecognised menu answer should behave like any other unmatched choice, and a bad roll should be rejected and asked for again.

Every prompt currently parses the line with Convert.ToByte. Text that is not a number, or a value above 255, throws before any range check or switch case can handle it. In the astral pool reader, a line with no space gives IndexOf a result of -1, and Convert.ToByte of that also throws. I want one shared reader in Roller that falls back to byte.MaxValue. That value is above every die size and matches no menu case, so the existing checks and the fall-through to the continue prompt handle it unchanged. Wrapping each call site in try/catch would scatter the same logic everywhere. One side effect is that a literal 255 looks the same as garbage, which is fine here.

Each Convert.ToByte call that reads input has to switch over, and other call sites in the project still need a look. For the menu test, I want to pin down three things. A word and "300" each produce the "between 1 and 20" rejection, for two in total. The database menu shows twice after a word at the menu. A valid roll then reaches its result text.